When the active sensor is an MA24510A, an out-of-range start or stop frequency is silently clamped. The text box is rewritten to the minimum or maximum limit, and the user gets no explanation. Nothing currently checks that the start frequency is below the stop frequency. The user should instead see a clear message stating the allowed range, the fields should go back to the sensor's current settings, and the change should be refused. A start frequency that is not at least 1 kHz below the stop frequency should be rejected the same way.

In the MA24510A branch, the validation compares `startFreq` and `stopFreq` against `MA24510A_MIN_FREQ` and `MA24510A_MAX_FREQ`. When a value is outside those limits, it overwrites `txtStartFreq.Text` or `txtStopFreq.Text` with the limit and carries on. The user never learns the entry was changed. A start value above the stop value is not caught at all, so an inverted or zero-width sweep can get through. The units in use are probably GHz, since the 1 kHz step is written as 0.000001.

Rather than clamping, I want each failure to show a `MessageBox` and return false. The start message says the range is 9kHz to 110GHz. The stop message says 10kHz to 110GHz. After the message, the affected properties (`StartFreqUnits`/`StartFreq`, `StopFreqUnits`/`StopFreq`) are restored from `MainForm.ActiveSensorSettings`. This keeps the UI consistent with what the sensor actually has, instead of leaving half-edited values. The stop minimum is `MA24510A_MIN_FREQ + 0.000001`, one kHz above the start minimum, so a valid start below it is always possible.

Floating-point noise from unit conversion could make a value typed exactly at a limit fail. For that reason I round to 6 decimals before the minimum comparisons and the start/stop spacing check. The maximum checks compare the raw values. The ordering check rejects the entry when the rounded start is greater than the rounded stop minus 0.000001. That means a start exactly 1 kHz below stop is accepted, and a smaller gap is rejected. When ordering fails, both fields are restored, because either one could be wrong.

Tests should cover these cases. Start exactly at the minimum is accepted, and one step below is rejected. Stop exactly at minimum plus 1 kHz is accepted. Any value above the maximum is rejected. Start = stop − 1 kHz passes, and start = stop fails. On every rejection, the method returns false and the properties match the active settings. Callers of this validation should still be checked to confirm they respect the false return.